Service lookups across the codebase go through the unclear UIL.ci_ locator, with calls like V<T>() and C(typeof(T)). Every lookup, including the dialog, push and session services in SendMessage, should resolve through the Pelvedor IoC ServiceLocator.Default instead, so all code shares one consistent container.

SendMessage currently pulls IBF, VQF and MZL from UIL.ci_.V<T>() before starting the push request. The same pattern runs through the rest of the code: generic V<T>() calls, a keyed V<WTL>(id), and a C(typeof(NBF)) registration check. The goal is to move every one of these to Pelvedor.IoC.ServiceLocator.Default. Resolve<T>() replaces V<T>(), the keyed overload Resolve<WTL>(id) replaces the keyed V call, and IsTypeRegistered(typeof(T)) replaces C(typeof(T)). I'm writing the fully qualified name at each call site so that no using directives have to be touched in every file. In SendMessage only the resolution calls change. The services are still resolved on the calling thread before the pool work starts, so the threading note stays true.

Some callers null-check the result, for example the contact service and the share service. Whether Resolve returns null or throws for an unregistered type still needs a look. If it throws, those guards change meaning. Registration also has to happen in ServiceLocator.Default rather than UIL.ci_, or every lookup fails. A test should register IBF, VQF and MZL in the default locator and check that SendMessage resolves all three. A second test should check that the keyed WTL lookup returns the instance registered for the given id.